Saving a brand in the admin BrandsProduct module puts its main image in the wrong folder. The path carries an extra "/Files/Products/" segment that the thumbnail path does not have. Main images and thumbnails should sit together under the configured brands upload path for that brand. Building the upload folder path should also work the same way here as in the other admin image uploads.

On save, the code calls SaveImage once, passing two widths and two folders. The first width and folder are for the 500-wide main image. Its folder is AppSettings("BrandsImagesUploadPath") plus "/Files/Products/" plus HF_BrandID.Value. The second width and folder are for the 250-wide thumbnail, and its folder is the same setting plus the brand ID plus "/Thumbnail". So the main image lands under a products-style subfolder, and the thumbnail does not. That is probably a copy-paste leftover from the product upload code. I will drop that segment so both images hang off the same brand folder.

Inside SaveImage, MainFilePath is built with Server.MapPath(Path_Main + "\\"). That mixes a backslash into a virtual path that otherwise uses forward slashes. I will use "/" here, the same as in the Category and Product upload code.

I still need to check how brand image URLs are read back elsewhere, because those readers may expect the old location. A test should save a brand with an image and check that the main file and the thumbnail both sit under the upload path plus the brand ID.